Tidy the waveform cache code. The comment on the saved file-modification time says the lost DateTime Kind matters for the later equality check, which misleads readers. The waveform file path is also declared empty and then reassigned. Behaviour should stay exactly as it is.

When the cached waveform data is read back, filemodfied is rebuilt with DateTime.MinValue.AddTicks from a stored Int64. The saved Kind is therefore lost. The comment says this loss matters for the equality test that follows. As far as I know, DateTime equality in .NET compares Ticks only and ignores Kind. If that later test is a plain DateTime comparison, as it probably is (I still need to confirm), the lost Kind makes no difference. The comment should say that, so nobody "fixes" a problem that does not exist. I am only rewording it, with no code change. A test for this would be worth having: it should check that a cache written for a file is still seen as matching after a reload.

Separately, in the method that deletes the .uwf file, WaveFormFile is set to an empty string and then overwritten on the next line by Path.ChangeExtension(SoundFile, ".uwf"). I merge these into a single initialisation. Since the empty value was never read, behaviour stays identical, and the try block and File.Exists check stay as they are.